The data-access framework's enumerations have been renamed: the integer member of DataType and several members of the card and entity state enums no longer exist under their old names. This sales document card still uses the old names in its year and numbering-class browser filters, in the filter that excludes sales ventilation for receipt invoices, and in the check that resets ScaricaDettagliAutomatici on new documents. As a result it no longer builds. It should compile against the renamed enums and behave exactly as before, like the other cards being brought in line.

Today the card builds each browser filter with a DataParameter typed DataType.Integer. This covers the Anno filters on the document, contract and packing-list classes, which use the year of UserContext.Current.DataApplicazione. It also covers the TipoVentilazione filter that applies when the document is a Fattura with a Corrispettivo prima nota. Separately, the handler that unlocks ScaricaDettagliAutomatici compares Entity.EntityState against CardEntityState.New, so that it forces the flag to false only on a new document, and only when the property being changed is not ScaricaDettagliAutomatici itself. These names belong to the framework enums, and that framework now calls the integer type Int. In the card state enum, new records are Added, while the other cards move Inserting to Added, Editing to Modified and NoAction to None.

The fix is a straight rename at each use site. The filter values, operators, column names and source table stay as they are. Only the enum member changes, so the SQL parameter type should stay an integer. The conditions also keep their exact shape: the Fattura/Corrispettivo test, the year source, and the property-name exclusion that keeps a value loaded from the database unchanged.

One point deserves care. Here the old state is New, while elsewhere it is Inserting, and both now become Added. I should probably check that New and Inserting meant the same "not yet saved" state in the old enum. If they differed, the reset of ScaricaDettagliAutomatici could fire in a different phase than before. I would rather confirm this than assume it. I see no sensible alternative mapping, such as keeping an alias, because the other cards already switch to the new names.

Every other card that touches these enums needs the same treatment, including those with entity-level EntityState comparisons such as Coherent becoming Unchanged. A build across the solution is the main check. Beyond that, a test should confirm two things. First, a new Fattura with a Corrispettivo prima nota still excludes TipoCorrispettivo.Vendita from the numbering browser. Second, creating a document with a warehouse causal still clears ScaricaDettagliAutomatici, while loading a saved one leaves it untouched.